The adminserveraccount cookie sometimes gets a domain built from the last two labels of an IP address. This happens when the browser reaches the admin site by IP but the request's client address differs from that IP, which is the usual case. The cookie then fails to match and cannot be set or cleared. The domain should only be widened for real DNS host names, and should be left empty for IP-address hosts.

Right now the code decides whether to widen the cookie domain by comparing Request.Url.Host with Request.UserHostAddress. UserHostAddress is the client's address, not the server's, so that comparison says nothing about whether the host is an IP. When an admin opens the site by a server IP, the host and the client address nearly always differ. The code then splits the IP on dots and builds something like ".x.y" from the last two octets, which is not a valid cookie domain. The Uri already classifies its host, so I'll check Url.HostNameType == UriHostNameType.Dns. That excludes IPv4 and IPv6 hosts without any string heuristics. I'm keeping the Domains.Length > 1 guard so single-label names like localhost still get an empty domain.

The same expression is copied in both cookie-writing branches here and in the matching spots of the other admin pages, so every copy gets the same swap. That way setting and clearing the cookie agree. A test should cover three hosts. For admin.example.com the domain should be ".example.com". For an IPv4 host it should be empty, even when the client address differs. For a single-label host it should be empty.